On the quest-complete panel, the Twitter button does nothing. The Facebook button opens its page and logs the click, so Twitter should do the same: play the click sound, log a "MainMenu:Twitter" event, and open the Twitter page.

QuestCompleteListener dispatches on the button's name. The Facebook branch changes the GameManager state to the button-click sound, logs "MainMenu:Facebook" through GAManager, and calls ShowFacebook. The Twitter button has no branch, so the click falls through without doing anything. I plan to add an else-if for "btn_Twitter" that mirrors the Facebook branch and calls ShowTwitter. I am reusing the existing name-dispatch pattern instead of a separate handler so that the panel's buttons stay consistent. Whether ShowTwitter already exists on the listener and sets UserPrefs.isTwitterAnnouncer, the way the Facebook path sets isFbFan, still needs a look.

The QuestCompleteButtons test should cover the new button right after the Facebook click. It should check that the host log reports "opens nothing" for twitter, that the last analytics event is "MainMenu:Twitter", and that UserPrefs.isTwitterAnnouncer is true. The rest of the test stays the same: clicking btn_Next still closes the panel. I also need to update the test's header comment so it mentions twitter.